The service classes that open UI panels subscribe to and unsubscribe from the panel close event with the bare number 99001, copied into each Start and Stop. Nothing in the code says what that number means, and if the close event's ID ever changed, every copy would silently stop receiving the close. Services should refer to the shared, named close-event ID so that intent is clear and there is a single source of truth.

In this war-fort service, Start shows WarFortSelPanel and calls AddEventListener(99001, OnCloseHandler). Stop makes the matching RemoveEventListener(99001, …). The panel-specific events, AFTER_SHOW_PANEL and SEL_WAR_WARN_ITEM, already go through named constants on WarFortSelPanel. The close event is the only one left as a magic number. The same literal appears across many services: AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest, ItemUse and others. So one constant, DispatchEventDefine.UIEVENT_CLOSE, belongs in the shared definitions, not a per-panel or per-service field. A local const would fix this file but would leave the duplication spread across the codebase.

This is purely a rename. It only holds if UIEVENT_CLOSE equals 99001, which is probably the value panels dispatch on close. I still need to confirm that against the panel base class. Add and Remove must use the identical ID, or Stop would leave OnCloseHandler attached. I'll switch both together in every service. Stop's ordering, the unchecked mPanel dereference, and the callback registration stay as they are. A test should open and close the panel and assert that OnCloseHandler fires once and is detached after Stop.